Renaming a model, a folder, or the item that also renames its database, and undoing that rename, does not reliably update publication state. For a renamed model, the matching entry in the published hierarchies should refresh its short model name. For a renamed folder (or database branch), the project should be flagged as having publication changes whenever the subtree contains a published model. Today these checks depend on unclear helpers whose results are doubtful and that differ between redo and undo. Published views can go stale, and publication modifications can be missed. Both directions must behave identically.

In the do path, the model branch of the rename undo class first calls `chg(modele.NomComplet)` as a plain statement. It then looks up the published hierarchy entry with `DossiersPublied.hut().FirstOrDefault(chg)`. The branch that also renames `_baseDeDonnee` checks its subtree with `Any(chg)`, and the folder branch uses `Any(chh)`. The undo path calls `chg(modele.NomComplet)` too, but searches with `chh`, and checks subtrees with `chi` and `chj`. The same name `chg` is used as a statement, as a predicate over `HierarchieVM` and as a predicate over `Modele`. I can't tell from the names what each one compares, and the pairing differs between do and undo.

My best guess is that these helpers work through state stashed by the `chg(NomComplet)` call, which probably means they match by name. A rename is exactly the moment a name-based match becomes unreliable. The name captured is the one current at that moment: new in redo, old in undo. Whatever the hierarchy side compares against may not line up with it. The subtree checks may not even test publication. Either way, I can't vouch for them.

The question I actually want answered is whether this model object is the one bound to a published hierarchy. That is an identity question, not a name question. So I'll match each `HierarchieVM` on `h.Modele?.ObjetBinded == modele` directly, in both the model lookup and the subtree checks. For the subtree checks I'll add one private instance method on the class. It answers whether any hierarchy from `_projetDataDC.DossiersPublied.hut()` binds the given model, and all four `Any` calls use it. Do and undo then share the exact same logic. The stray `chg(modele.NomComplet)` calls have no role once nothing depends on captured state, so they go too. I'd rather not keep a name comparison and just feed it the right name. Choosing old or new name per direction is precisely the kind of thing that already looks inconsistent here.

On edge cases, a hierarchy without a model has `h.Modele` null, and the null-conditional skips it instead of throwing. If no published entry binds the model, `FirstOrDefault` returns null and the existing null check skips `RaiseNomModeleCourtChanged`. That is the correct outcome for an unpublished model. The equality is on the bound object, so it is probably reference equality. That fits, since the undo operation holds the same `Modele` instance the view models bind. The subtree check enumerates the published hierarchies once per model until the first hit. Folder sizes are small enough that this is fine.

Beyond this class, I still need to check whether `chg`, `chh`, `chi` and `chj` are referenced anywhere else. If nothing else uses them, they and any state they keep should be removed. The table-name regeneration through `GenererNomTableSQL` and the restore from `_ancienNomTableSQL` stay as they are. So do the registry refresh via `ItemProjetRegistry.eaj`.

A test should rename a published model and assert its hierarchy entry raises the short-name change. It should then undo and assert the same again. Renaming an unpublished model should raise nothing and leave the publication flag alone. Renaming a folder containing a published model, directly or nested, should set the modification-and-lock flag in both redo and undo. A folder with only unpublished models should not set it. The database-renaming branch needs the same pair of cases.